The shared list helpers in Common lack everyday operations. Callers need to turn a List into a set, drop trailing items, add an item only if absent, and swap matching items in place. Without these, each caller writes its own copy of the same loops and guards.

Today ListExtensions mainly offers projection helpers like the selector-based ToList, so code that needs set conversion, trimming from the end, conditional adds or in-place replacement writes it inline. I am adding four small extensions next to the existing ones. RemoveLast defaults to one item and clamps count to the list length with Math.Min, so a short or empty list loses only what it has instead of throwing from RemoveRange. A negative count, though, stays negative after clamping and the count > 0 guard turns it into a no-op. AddIfNotContains targets ICollection<T>, so it works for sets and lists alike, and it returns whether it added the item. Replace targets IList<T>, because it needs indexed assignment. It overwrites every match, not only the first, and it does not stop early. ToHashSet on List<T> may clash with the framework's Enumerable.ToHashSet on newer targets. I still need to check which target framework applies and whether call sites become ambiguous.

Tests should pin down the following. RemoveLast with a count larger than the list empties it without throwing. RemoveLast with zero or a negative count leaves the list unchanged. AddIfNotContains returns false and leaves the collection unchanged for an existing item. Replace changes all matching positions and leaves the others alone.